The DX10 adaptor test is a probe, not a test. It creates a `ComDX10Adaptor`, tries to connect, reads values and logs whatever comes back or whatever is thrown. It asserts nothing, so a regression in how the adaptor behaves for the CAA wizard would go unnoticed.

I want tests that pin down the calls the wizard makes around a connection:
- choosing a measurement mode,
- resetting and updating material compensation,
- the messages returned when a call is refused.

These tests must pass on a machine with no laser and no Windows device list. Connecting is not possible there.

Today `Probe` builds a `ComDX10Adaptor` and writes a few lines to `ITestOutputHelper`: the status, the material compensation factor, two connect attempts, a measurement and an air temperature. Every call after the first line sits in a try/catch that only logs the exception. It passes whatever those calls do. It also calls `ConnectLaser` and `ConnectWeatherStation`, which go through setupapi. This machine does not have setupapi, so the connect path cannot be tested here. I leave connection out entirely and test the state the wizard touches before and after connecting.

The first test covers the happy path of configuration:
- A fresh adaptor reports `XLStatus.NotResponding` in `XL10Status`.
- Setting `MeasurementMode` to `LinearPlane` reads back the same value, and `OpticsFactor` is 0.5.
- `ResetCompensation` leaves `AutoCompensationMode` at `Off` and `MatCompFactor` at zero.
- After setting `ExpansionCoefficient` to 11.5 and calling `UpdateMatComp2(25.0)`, the factor is 5 × 11.5e-6. That is the coefficient in ppm times five degrees of difference at 25, which presumably means a 20-degree reference.

I compare doubles to 9 and 12 decimal places so rounding does not make the test fragile.

The second test covers refusals, which the wizard has to surface to the user:
- `GetLaserMeasurement` without a connection throws a `COMException` whose message is exactly "The laser is not connected.". I pin that text because the user sees it.
- `Datum` is also refused.
- `UpdateMatComp2` throws while automatic compensation is still at its default of `Full`. Manual material compensation makes no sense then.
- Switching to `Angular` drops the compensation mode to `Air`, and asking for `Full` in that mode throws.

These are the mode-dependent rules most likely to break silently.

I wrap each adaptor in `using` so it is disposed. This assumes `ComDX10Adaptor` implements `IDisposable`, which I still need to confirm. The `System` and `Xunit.Abstractions` imports and the output helper are no longer needed, and `System.Runtime.InteropServices` comes in for `COMException`. If any asserted behaviour turns out not to be what the adaptor does now, the adaptor needs fixing to match the wizard's expectations rather than the test being loosened. A short comment on the class explains why connection is not exercised.